The in-game menu test in the GUI job tests checks that opening the menu pauses the game and that the menu can take you back to the main menu. It does not check that game time actually stops while paused. It also does not check that the global state and pause flag are right after returning to the main menu. That coverage currently lives in a separate older core test that duplicates the flow.

The movement test confirms that the stick sets the move state, but not that the player really moves. I want these checks folded into the GUI tests so one test covers the whole flow.

The GUI pause test taps into the game menu and asserts that the menu tabs are shown, the stick is hidden and `GameMgr.instance.isGamePaused()` is true. It then resumes, reopens the menu, confirms the return to the main menu and waits for "MainMenu". The older core test J02 checks more: it records `MyGameMgr.gameTick`, runs `Engine.Frames(60)` and expects the tick to be unchanged. After the scene switch it asserts that `globalState` is MENU and that the game is no longer paused. A leftover pause after leaving a level is exactly the kind of bug the current GUI test would miss. I'm moving those assertions into the GUI test and deleting J02, so the flow is tested in one place using the newer `shown` and `tap` paths. The tick check belongs right after the pause assertion and before resume, while the pause is still in effect.

For the stick test, `movePower` and `moveStateBase` only show that input reached the actor, not that anything moved. I'll capture `player.transform.position` before the drag. After the drag, I'll require the displacement projected onto `player.transform.forward` to be above 0.1. Projecting onto forward means sideways drift or turning can't pass the check by accident. The small threshold leaves room for frame timing while still proving the player walked ahead.